Recalculating the average purchase price for a single product can leave the screen stuck. If the recalculation fails partway, for example on an invoice row whose quantity (Few) is zero, the wait form never closes and the parent form stays locked. The user then has to kill the application. Invoice rows with a zero quantity should not break the recalculation. Any failure during the operation should always release the wait form so the form is usable again. This matters because the correction tool is meant for fixing bad data, and bad data is exactly what it meets.

Today, after the user confirms, the handler shows myWaitForm through SplashScreenManager.ShowForm with ParentFormState.Locked, calls ChangeAveForOneProduct(_mypro), and closes the wait form on the next statement. If ChangeAveForOneProduct throws, CloseForm is never reached and the parent form stays locked. I'll wrap the call in try/finally and close the form in the finally block, so it closes whether the call succeeds or fails. The success message stays after the block, so it only appears when nothing threw. An exception still propagates afterward, which is the right behaviour: I don't want to swallow errors silently here. I'll also correct the comment that says the form closes "on the next line".

The likely failure inside the loop is the per-row net value. It computes Few × (price − DiscountValue / Few) / mycon. Dividing a decimal by zero throws DivideByZeroException, so any invoice row with Few equal to zero aborts the whole recalculation. Algebraically the expression equals (Few × price − DiscountValue) / mycon, which could avoid the inner division. However, for a zero-quantity row that form would produce −DiscountValue / mycon, not zero. A row with no quantity should contribute no value, so I'll guard explicitly and set mypricenew to 0 when Few is 0. That keeps the existing formula for every other row. myfewnew then adds zero quantity, so the row is effectively neutral. A zero mycon would also throw. I'm not guarding that now, but how mycon is obtained probably deserves a look.

A test should feed a product with an invoice row where Few is 0 and a non-zero DiscountValue. It should check that the recalculation completes and that the resulting average ignores that row. The documented example (Few 4, price 100, DiscountValue 20, factor 2 gives 190) should still hold. Separately, forcing ChangeAveForOneProduct to throw should leave the wait form closed and the parent form unlocked.